The JSON request and response logging for POST and GET calls can throw when the log file can't be created, for example because the directory is read-only or access is denied. That crashes the API call it is meant to observe. Logging should never break the caller, so a failure to create the file needs to be tolerated like any other logging failure.

Today, LogJsonPost and LogJsonGet both check File.Exists(LogFilePath) and create the file with File.Create before entering their try block. Only the FileStream append and the writing sit inside the try. So an exception from File.Create, such as an access or I/O error, escapes to whoever is making the HTTP call. The exception handling around the writes already shows that logging failures are meant to be non-fatal. The creation step just sits outside that protection.

The smallest fix is to move the existence check and the File.Create call into the existing try in both methods. I keep the path normalization where it is. I don't restructure further, for example by dropping the creation step in favour of FileMode.Append, which creates the file anyway. That would change behaviour beyond what's needed. A test should point LogFilePath at a location that can't be written and check that both methods return without throwing.